The late-stage tests build mech prefabs from bare game objects. Non-player mechs get a search target and a weapon controller but none of the AI behaviour that real enemy and allied mechs carry. So the scenario where a patrol mech joins team 0 only checks its team number. It cannot confirm that the recruited mate is actually AI-driven. The tests should build AI mechs with their AI stack. The test should then confirm that the mate's AI is active after it switches sides.

In the prefab setup loop, any prefab path not ending in "Player" currently gets an AISearchTarget and an AIWeaponController with an empty weaponSet. Within that branch it gets nothing else. The game code that spawns or converts mechs, for example when "patrol1" appears and joins team 0 after "team_mech2" dies, probably expects an AI brain on the object and may enable or toggle it. The test has no MechAI to look at, so it only asserts on MwEntityInfo.team. That leaves a real regression uncovered: a mate that has the right team but never runs its AI. I'll add NavMeshAgent, NavController and MechAI to the non-player branch in that order. The controller and AI probably fetch their dependencies when they start, so I'd keep them on the same object as the motor, as real prefabs likely do. Whether MechAI's requirements match this order still needs a look.

Adding the AI to every non-player prefab means walkers and other enemies now run AI during the test too. The kill-count and timing assertions later in the scenario (the Kills calls and the Seconds waits) should still hold, but I'll check that a NavMeshAgent with no baked navmesh doesn't throw or stall. In the patrol test I'll store the found object once. I'll keep the team-0 assert and also assert that MechAI is enabled, so a silent, inert ally fails the test.